In training mode, the fuel timer keeps running after the player wins, so a plane that has already won can later end up immobilized. When fuel runs out, the loss should be reported exactly once and the plane stopped. Won training flights should stay flyable, and results should not be reported twice.

The training tests cover two paths. In one, the player flies through the rings and GameEvents.OnGameWon fires with a TrainingLevelDTO. In the other, fuel drains from 1 to about 0.7 after 5.6 seconds, and later OnGameLost fires and the AeroplaneController reports Immobilized. Nothing currently checks what happens after a win. The fuel countdown probably keeps ticking and eventually runs the out-of-fuel path on a plane that has already won. The loss test checks only that some MissionDTO arrived and the plane is immobilized. If the loss were raised repeatedly, it would still pass.

The fix should end the fuel countdown once the level is decided, whether won or lost. Merely hiding the immobilization would not do, because a second win or loss report is just as wrong. I'll strengthen the tests. After the win, wait 25 seconds, well past when fuel would have emptied, and assert the plane is not immobilized. For the loss, count OnGameLost calls and assert exactly one. I'll also lengthen the wait to 18 seconds to give room for any repeated firing and for however the loss is scheduled.